The UI test check for whether a vertical scroll bar is showing compares the document width against itself, so the strict less-than check is normally false and never detects a scroll bar. The check should report a scroll bar exactly when one is displayed, so the test's result means something.

At present documentWidth and documentWidth2 both run "return $(document).width()", and the existing comment admits they are normally equal, so a strict less-than between them is normally false. The cause is that the second measurement uses the same source as the first. What I need is a width that includes the vertical scroll bar, and window.innerWidth does. It is larger than the document width only while a scroll bar is shown. I choose it over $(window).width(), which the test already reads for windowWidth, because jQuery's window width is probably measured without the scroll bar and would not differ in the same way.

I also rewrite the comment above documentWidth2 to describe the new meaning. The condition that combines this width check with the height check later on still needs a look, to confirm that the comparison runs in the intended direction. A test should pin down both cases: a page tall enough to scroll, where the check is true, and a page that fits, where it is false.